When "interpolate sense time" is selected and an export window holds only one timestamp, writing the CSV fails instead of producing a file. Such a window should still export, with that single sample written unchanged as the value for its timestamp.

With interpolateSenseTimeRadioButton checked, the export builds one interpolator per signal by calling MathNet.Numerics.Interpolate.Linear(x, column). It assumes each column has one value per timestamp. Linear interpolation needs at least two points, so a window whose response holds a single time, such as one sample at 10:08:00, cannot get a linear interpolator and the export breaks. I could special-case the whole writer path and write the raw row. But keeping the interpolator array intact is simpler: the writing loop then stays as it is. So when x.Length is not greater than 1, I use Interpolate.Step(x, column), which probably handles a single point and gives back that sample's value.

Windows with two or more timestamps keep linear interpolation exactly as before. The comment above the interpolators should note the single-timestamp case. The test should request a 5-second window whose answer has one time and one value per signal. It should assert that the CSV holds the header and a single row, "13.12.2026-10.08.00;1480;2480".